Several shared enums carry a `None` member that is only an alias of `Undefined`, alongside the real `Undefined` value. This affects OutputType, ModuleId and AudStatus. Code mixes the two names for the same state, which makes checks and comments inconsistent and harder to search. The aliases should go away, with every caller using `Undefined` so that each "no value" state has one name.

Today `OutputType.None` is declared as `None = Undefined`, and `ModuleId` and `AudStatus` carry the same kind of alias. In this calibration view model, three places rely on it. The fallback after the Transducer setter checks `OutputType == OutputType.None`. The transducer-change path assigns `OutputType.None` when no valid output remains. A comment says `None` is assumed to be zero for the calibrate button's `OutputType != 0` check. Once the alias is removed from the enum, the check and the assignment stop compiling, and the comment would name a member that no longer exists, so each one has to be switched to `Undefined`. The behaviour is unchanged because the values are identical. I keep the `!= 0` comparison and update only its comment to name `Undefined`. I also reword the comment about falling back to "None when there is none".

I am not adding a compatibility shim or marking `None` obsolete, because the goal is a single name. That means every other user across the solution has to change in the same step. This includes hardware mixer code, the Hit tests, the Aud view models and the speech recognition code. The remaining references still need a search before the build will succeed. A test should confirm that a transducer with no allowed outputs leaves `OutputType` at `Undefined` and that Calibrate stays disabled in that case.